When someone edits a user profile and leaves the name, surname or cellphone blank, the app shows the matching error but still saves the incomplete profile and closes the page. A missing required field should stop the save so that invalid data is never stored.

Right now `salvaModificheUser` first shows the loading indicator. It then checks `user.Nome`, `user.Cognome` and `user.Cellulare` one after another, awaiting `App.mostraErrore` for each one that is empty or whitespace. It never leaves the method. Execution therefore always reaches `aggiornaUtenteAsync(user)`, and the page closes whatever the outcome. The comment even says saving goes ahead anyway, which is the bug.

I'll return right after each error, so the first missing field stops everything. The user sees one message at a time instead of up to three in a row. I'm also moving `mostraIndicatoreCaricamento` below the checks. Otherwise an early return would leave the indicator showing with nothing left to hide it. It's worth checking how that indicator gets dismissed elsewhere, in case other code assumes it was already raised. `IsNullOrEmpty` is redundant next to `IsNullOrWhiteSpace`, but I'm leaving it alone. A test should check that a blank or whitespace-only field never calls `aggiornaUtenteAsync`, and that a valid user still saves.